When a fight is settled on the campaign map, the game has to work out which troops an army keeps once its strength drops, and show the countdown and result on the army's card. It also has to copy an army to work on. Today an army worn below a standard army still counts as standard. Such armies should be reported as small, so the map and its text view describe them correctly.

Today GetArmySize returns 2 when any troop type exceeds the configured battle count (BattleInfUnitsCount, BattleCavUnitsCount, BattleArtUnitsCount) and 1 otherwise, so it has no category below standard. I add a 0 case for armies whose GetArmyStrength is below GetStandardArmyStrength. I check it after the big test, so an army with too many of one type still counts as big even if its total is low. The map text view indexes a three-entry size array by this value. Other callers that compare against 1 or index a two-entry table still need a look.

For a settled fight I need the surviving troops for a target strength. I scale each type by the ratio of target to current strength and round down, then put whatever strength the rounding lost into infantry, clamped at zero. I keep the proportions instead of taking all losses from one type. If the army has zero strength the ratio is 0, so everything lands in infantry. The fix-up adds strength units as infantry, so it only hits the target exactly if one infantry counts as one strength point. A test should check that the result's strength equals the target for uneven mixes, that proportions hold, and where the size boundaries fall. The clone uses MemberwiseClone, a shallow copy, which is fine while the fields are plain values.